Turning off automatic screenshots does nothing, because the switch never reaches the flag the recorder reads. The layer control also misbehaves when a spawn locator goes missing: it should look it up again, keep the hidden path hidden, and apply that layer's toggle once it appears.

Today `changeAutoScreenShot` forwards its argument to `FaceCamSetMonitorAudioLevels` and leaves `is_auto_screenshot` untouched. In `LayerControl.Update`, a single missing locator makes it call `Start()` again. That probably resets the hidden path. A toggle for a locator that is still missing then calls `SetActive` on nothing. The fix in those classes sets the flag directly. It looks up only the missing locators by name and skips a toggle until its locator exists. I am not reusing `Start()`, because the subtree has to stay as it is.

The tests need to pin this down. In the Everyplay test, I switch auto screenshots off, check that `is_auto_screenshot` is false, and switch them back on so the random-screenshot steps that follow still run. In the layer test, I destroy `l[2]` and set `HidePath` and then `Layer2 = false`. Over two frames I check that `path` and `l[0]` stay inactive and nothing throws. Then I create a new `_SpawnLocators_2` and check that it ends up inactive after one frame, which shows the pending toggle was applied once the locator turned up.